The login bonus helpers in the MyPage view take a parameter called `num` that actually means "which of the three reward slots". The same class also reads a per-reward count field through `TodayRewardNum`. So `num` sits right beside `Num1`, `Num2` and `Num3` while meaning something different, and every call like `TodayRewardNum(todayRewardMst, num)` reads as if it passes a count. I want the slot-index parameter renamed so the name says it is a slot index, with no change in behaviour. The goal is that anyone touching the reward text helpers can tell a slot index from a quantity at a glance.

Today `TodayRewardType`, `TodayRewardValue` and `TodayRewardNum` each take a `LoginBonusRewardMstModel` and an `int num`. Each returns the slot-1 field when `num == 0`, the slot-2 field when `num == 1`, and the slot-3 field for any other value. `TodayRewardText` and `StampRewardText` take `type` and `num` too, and they pass `num` straight through to the getters. `StampRewardText` also branches on `num == 0` to drop the item or card name in the first stamp cell. In every one of these methods the parameter is a position among three slots and never a quantity.

The trouble is purely one of naming. The model has `Num1`..`Num3` fields that are quantities, and there is a getter named `TodayRewardNum` that returns one of them. When a second argument called `num` goes into `TodayRewardNum`, the call reads like "get the reward num for num." In `StampRewardText` the test `if (num == 0)` looks at a glance like "if the count is zero," but it actually means "if this is the first slot." That is an easy way for a future edit to go wrong. Calling the parameter `rewardIndex` states what it is, and the check then plainly reads as the first slot.

I considered going further. I could rename `TodayRewardNum` itself, swap the if-chains for a switch, or clamp or reject out-of-range indices. I'm holding back from all of that here. Renaming the method would ripple into callers I would have to hunt down. Changing the fallthrough would change behaviour, and the doc comment on `TodayRewardType` describes that fallthrough as how it works today. A parameter rename stays local to each method body and keeps the edit easy to review. The related tidy-ups I'm doing in nearby MyPage views are in the same spirit: `cntNum`/`cnt` become `missionClearCount`/`missionClearCountText`, `instance2` becomes `rewardParts`, `o` becomes `bannerObject`, and the stamp parts view's `num` field and `Init` parameter become `count`. That last one is a real count, so it gets a different name from the slot index.

The edge cases stay exactly as they are, and I should not paper over them while in here. An index outside 0 and 1 still reads slot 3. A type outside the listed cases still makes these methods return null. `FirstOrDefault` on `itemMstList` can still give null, and the next line dereferences it. The two text helpers still format counts with "N0", and the card branch in `TodayRewardText` keeps its odd indentation. None of those change with a rename, and the comments describing them stay accurate.

Nothing outside these methods needs to change. C# callers pass the index positionally, so renaming the parameter doesn't break them. The one exception would be a caller using a named argument like `num:`. That would fail to compile, so a project-wide search for `num:` against these method names is worth a quick look. Because the methods are `protected`, a subclass could also call them, and that search should cover subclasses too. For the stamp parts view, `Init`'s parameter rename carries the same named-argument caveat.

A test should pin down that behaviour is identical. For a reward model with distinct values in each slot, indices 0, 1 and 2 should return slots 1, 2 and 3 for type, id and count. An index like 5 should still return slot 3. `StampRewardText` with an item type should return "×" plus the formatted count at index 0, and name plus count at index 1. The Money and coin branches should produce the same strings as before.